The comic episode scenes (build indices up to 5 past the menus) come up nearly empty. They have an episode intro and a page sequence controller that knows its episode, but no pages, panel groups or the prefabs the comic loads. So the reader cannot be played through. The scenes should be built with playable pages covering every step kind.

Today, for an index of 5 or lower in the comic branch, Build adds an EpisodeIntro child under the UI root and a root PageSequenceController with comicEpisodeID set to the index, then stops. A comment there admits that pageSequence.pageObjects and the intro's map are missing. With no pages registered and no page-turn, end-screen or instruction prefabs, the controller probably has nothing to load.

Growing this branch inside Scenes would swamp a file that only dispatches. So I want the comic scene construction and its prefab registration in a separate class. Scenes will call its Register next to MenuPrefabs.Register and hand off Build(index, uiRoot, wakeOrder). The builder still has to add to wakeOrder in the right order and parent under uiRoot, so Child becomes internal here. MenuPrefabs.Add, Part, Label and MakeButtons need the same widening. Registration must run before any scene builds. A test should load each episode 1–5 and check that the controller has its pages and that its episode ID matches the index.